In TravelButton, the field holding the button's location is named activeLocation. The level manager also has an activeLocation, meaning where the party currently is. The button compares the two, so the shared name makes that check easy to misread. Rename the button's field to say what it holds, with no change in behaviour.

TravelButton keeps a private Location field called activeLocation. UpdateTravelButton fills it from GetLevelManager().FindLocationById(locationID). Travel uses it to call PressLocation and then GetLevelManager().Travel. The confusing part is in UpdateTravelButton: it sets isActiveLocation when activeLocation.locationID equals GetLevelManager().activeLocation.locationID, so two things named "active location" are compared but mean different things. The button's field is simply the location this button stands for, so I am renaming it to location. I considered buttonLocation, but location sits naturally next to locationID and locationName. This fits the other renames going in alongside, such as sidePlayers and levelSpeed.

The field is private, so no other file should refer to it. I still need to rename every use: the assignment, the null checks, PressLocation, the Travel call, the locationID comparison, the locationName text, IsLocationUnlocked and IsLocationPressed. The level manager's activeLocation must stay as it is. If a later part of UpdateTravelButton still uses the old name, it will not compile, which catches a missed use. There is nothing new to test beyond a build and a quick check that travelling and the expand state behave as before.